Enum members across the RtDateTime and related units still use Delphi-style two-letter prefixes: sfSec, sfDays, sfHours and sfMins on TRtSecondsFormatRange, asDateTime on TRtAxisScaling, and gsLinear and friends on TRtGradientStyle. In C# the member is always qualified by its type name, so the prefix only repeats it. We want plain member names such as Second, Day, Hour, Minute, DateTime and Linear, with no change in behaviour.

The seconds formatter compares Format against TRtSecondsFormatRange members to decide what to do. Above the seconds level it rounds Value to milliseconds, using a checked cast to long. At or above the days level it emits a day part, then hours, then minutes. These comparisons are ordinal: ">" against the seconds member, and ">=" against days, hours and minutes. So renaming the members must not reorder or renumber them. If it did, a format would silently gain or lose parts. I only change the identifiers. The rounding, the truncation, CheckFinite and the handling of a negative day count stay as they are.

This is a rename in one pass, not a deprecation with aliases, because the enums are used only inside the project. Every reference has to move together, or the build breaks. That includes the axis-scaling checks in the design-time editor and the vectors editor, and the gradient-style switch in the area settings form. I still need to search the rest of this file, where it is cut off, for remaining sf members such as the seconds-only case. Anything that stores these values by name, like streamed form properties, also needs a look. A test should cover each format level for positive, negative and fractional inputs and give the same strings as before.